In the test suite, local variables name the wrong cards. In the attack-boost item test, the card created with ID 26 is called `armorcon`, and other tests use similarly misleading names. Tests should name each card after the card it really is, so they read correctly and are easy to maintain.

In `TestCasted`, the ally built from `new ShadowEraCard(26, 0)` is stored in a variable named `armorcon`. The test checks that its attack goes from 2 to 3 when `testCard` is cast, and back to 2 after `testCard.OnKilled()`. The name doesn't match card 26, which is Puwen Bloodhelm. That makes the assertions hard to follow, and a reader could think the test covers a different card. Other tests have the same problem, for example `booger`, `hadaw`/`apsara` and ID-style names like `eot4_124`. So I'm renaming across the suite instead of fixing only this one.

This is a pure rename to `puwenBloodhelm`. The card IDs, the `invoker` and `extraArmor` setup, the call sequence and the expected values all stay as they are. I'll use camelCase card names to match the convention in the other renamed tests. I'll check that every use of `armorcon` in the method is renamed so it still compiles. The existing assertions stay valid and need no new tests.